The property setters on the LED control device that change bits in the mode register are needlessly verbose. Each one computes the new register value into a throwaway local and then passes that local to the routine that writes the mode register. There are eight of these setters, all with the same shape, and the two setters for pulse integration and pulse width also have inconsistent tab/space indentation. I want them tidied into a more compact, uniform form so the file reads consistently and is easier to scan. This is a readability cleanup only. Behaviour must not change in any way.

Each mode-related property setter follows the same pattern today. It first checks whether the requested value differs from the current one held in modeRegister. The check is IsEnabled, ModeOfOperation, IsPwmPhaseLocked, PhaseLockSignal, PhaseLockEdge, IsExternalVinControlEnabled, IsPulseIntegrated or IsPulseWidthModeEnabled, depending on the property. If the value differs, the setter calls the matching static helper on LedControlRegister with modeRegister.Register and the new value. It stores the result in a local named tempRegister and then calls SetModeRegister with that local. The pulse integration and pulse width setters also guard on IsPulseIntegrationSupported and IsPulseWidthSupported respectively.

Nothing is broken here. The local is used exactly once, immediately, and carries no meaning beyond what the helper's name already says. It costs one line per setter across eight setters. The pulse integration and pulse width setters mix a tab-indented declaration with a space-indented call, which is jarring next to the others. Inlining the helper call into the SetModeRegister argument removes the noise and makes every setter a single guarded statement.

I could go further and fold the repeated "compare, then compute and write" shape into a shared helper taking a delegate. The comparisons differ per property, though, and two setters carry extra support guards. A delegate-based abstraction would obscure more than it saves and could touch allocation or evaluation order in ways I don't want to think about in a cleanup. Simply inlining keeps the structure identical and only drops the temporary.

The only edge cases come from evaluation order. Inlining keeps the same sequence: the helper is evaluated with the current modeRegister.Register, and then SetModeRegister receives the result. The guards stay as they are, including the short-circuit on the supported flags. No other file needs to change, since the public surface of the class stays the same. I'll leave the surrounding braces' mixed indentation alone apart from the replaced lines, to keep the change focused.

For tests, existing coverage of these setters should pass unchanged. If coverage is thin, a test could pin down two things for each property. Setting a different value should cause exactly one mode-register write carrying the value the corresponding LedControlRegister helper produces. Setting the same value should cause no write. For pulse integration and pulse width, the test should also confirm that no write occurs when the feature is unsupported.